The model test class runs whole jobs itself: indexing a folder, saving and reopening a library, searching, grouping and sorting. The tests that drive the running program cover these same jobs, so each job is tested twice in two styles, and the copies can drift apart. I want each job tested in one place only, from the program. The model test class should keep just the rules those jobs rest on. The summaries of the test classes should also describe what they test in plain words, not by internal job numbers that readers cannot look up.

Today the model test class has a "Jobs" region with five facts. AddPhotosInFolderIndexesImagesWithDateSizeAndOrientation writes EXIF and plain JPEGs and checks dates, orientation, angle, size and aspect ratio. SavedLibraryOpensWithPhotosPeopleCategoriesMarksAndDescriptions round-trips a library through SaveLibrary and OpenLibrary. SearchFiltersByTextFolderPeopleCategoryYearMonthAndMark, SearchResultGroupsByFolderCategoryPeopleYearAndMonth and PhotosAndGroupsSortByEachKeyBothWays cover the rest. They have three helpers that nothing else uses: Groups turns SearchGroup into "title:count" strings, Order sorts an ArrayList and names its items, and Seconds truncates a DateTime to whole seconds for the ModifiedDate comparison. The class summary says it covers "the model's jobs as the program drives them … then the rules they rest on".

The trouble is overlap. The library jobs tests and the Find tab / View menu tests already run indexing, opening, saving, searching, grouping and sorting from the program's own controls. That is where a job's behaviour matters to a user. Keeping a second, model-level copy means two sets of expectations for one job, and when behaviour changes only one of them gets updated. The model tests are most useful where the program cannot easily reach: the narrow rules of indexing, the library file, searching and the category tree.

I could keep both layers and just rename the region, but that keeps the duplication I am trying to remove. I could also move these five facts into the program-driven classes. I would rather not, because those classes build their own fixtures, and these assertions would have to be rewritten for that fixture anyway. So I delete the Jobs region along with Groups, Order and Seconds, and rewrite the class summary to name only the rules. Before deleting, I need to check that no detail is lost. That means the seconds-truncated ModifiedDate after reopening, the fractional positions of people and categories surviving a save, the ShowAllPhotos and ShowFavoritePhotosOnly result types, and CollectionSorter's date keys. If the program-driven tests or the remaining rule tests do not pin one of these, I add it there rather than keep the old fact.

Some things need care. Find and the FourPhotos fixture stay, since the remaining rule tests probably still use them. The #endregion after Find now closes the helper region directly, so the regions must stay balanced. Some using directives and types, such as GroupTypes, PhotoSorter and CollectionSorter, may become unused in this file. I need to look at them rather than assume.

The same cleanup reaches the other test classes. The job numbers like J1-J6 and J21-J24 come out of their summaries. The OleDb test summary no longer mentions the thumbnail cache. There, the Pdb helper switches from string-built INSERT statements to rows passed as values through parameters. That way a path or name with a quote in it cannot break the fixture's SQL. Its import test is rewritten to pass object arrays.

As a check, the whole suite should build and pass, with the model tests keeping only rule-level facts. Each behaviour the deleted facts asserted should still be asserted somewhere: in the program-driven job tests, or as a narrow rule test here. I will go through the deleted assertions one by one against the remaining tests, so that removing the duplication does not silently drop coverage.